In this report, when the commission columns are included (the software is not Factor, Taxpayer or Asset and the document is not a PreSellFactor), the commission values land one column too early, under the refund column. The refund column should appear blank in each row, since its value belongs only in the totals. The commission values should sit under their own headings.

The row builder fills Items by advancing s one cell at a time. Every row gets 18 cells. In the commission branch, two more cells are written straight after the accrual (TAHAKKUK) cell, giving 20. The projection must match the row's cell count to the checklist item count. For this branch that count includes a refund position ahead of the commission entries, so a 20-cell row is one short and everything after the accrual shifts left.

The smallest fix is to advance s once inside the branch, before the commission cells are written. That leaves a blank refund cell in the row and gives 21 cells. I considered writing the refund amount into that cell, but the refund figure is meant only for the totals, so the cell stays empty. Rows outside the branch remain 18 cells. I still need to check that Items is allocated large enough for 21 entries in this case, and that the totals code picks up the refund value on its own. A test should run a commission-branch row and confirm it has 21 cells, an empty refund cell, and commission values at the two positions after it. A non-commission row should still have 18 cells.